When several DBCommon objects share one connection buffer, collecting one that has already disconnected makes its finalizer disconnect again, dropping the connection that other objects still use. Users need each object to release only its own connects, and tests should guard this.

Today DBCommon.Disconnect calls cbBuffer.Disconnect every time, and the finalizer calls Disconnect while swallowing exceptions. With a shared buffer, an object that connected once and disconnected once gets collected later and disconnects one more time. That takes away a connect that belongs to another object, and the other object then fails on its next query. I could drop the Disconnect call from the finalizer. But then objects that are never disconnected would never release the buffer. Instead I keep a private count of the connects each object holds: Connect increments it, and Disconnect only reaches the buffer while the count is above zero. That makes extra Disconnect calls, from the finalizer or elsewhere, do nothing. The finalizer comment needs to say this.

The test opens a long-lived "Local" connection. In a helper marked NoInlining, it connects a second object to the same server and disconnects it, so the JIT cannot keep that object alive. After GC.Collect and WaitForPendingFinalizers, the first object must still answer SELECT DATABASE() with "dbtest". I also add a check that the "ShortHostServer" entry reaches its own database, "dbexample". The intent is probably that a server whose host text lies inside another's is not treated as the same server. How the provider matches server names still needs a look.